Every source control class repeats the same boilerplate. Each has its own copy of the "Prefix_n" auto friendly-name routine, and each builds itself in the same way: construct, run the two visual setup passes, and for user-created items handle undo and editing state. The avatar class has these copies too. The copies can drift apart, and new source types have to copy them again. The wanted outcome is that these routines are shared and behave the same for every source type, avatars included, with no visible change for users.

Right now SrcActAvatar.CreateInstance builds the avatar with its long named-argument constructor call, then calls DoVisuals and DoVisualsPost itself before AdjustExistingActorsLayers and Project.SetEditing. GetNewAutoFriendlyName scans SrcActAvatars. For each one whose FriendlyName is non-null and starts with the localized prefix plus "_", it takes the numeric id, keeps the highest, and returns the prefix, "_" and highest + 1. SrcVariable, SrcFont and SrcPencil carry near-identical copies. They are being moved onto shared base helpers: MakeReady wraps construction plus the two visual passes, and a GetNewAutoFriendlyName(prefix, list) overload does the scan. In the avatar I wrap the constructor call in MakeReady and make the friendly-name method a one-line delegation with SrcActAvatar_FriendlyNamePrefix and SrcActAvatars.

I keep AdjustExistingActorsLayers and Project.SetEditing where they are rather than pushing the avatar through CreateForUser like the other sources. Avatars also need the layer adjustment, so their flow is different. One thing to check: the shared name helper has to append "_" itself. The avatar version baked the underscore into its prefix, while the others added it at each use. I should confirm the generic overload handles both forms and still skips null FriendlyNames. Tests should pin down that an empty list gives "Prefix_1", that a gap such as _1 and _3 gives _4, that names without the prefix are ignored, and that a created avatar has had both visual passes run.